Some of the creature-list code is harder to read than it needs to be. The singleton guard in Awake uses a confusing double negation, and the add-creature method's parameter has a generic English name that clashes with the Chinese naming elsewhere. Tidy both so intent is obvious, with no change in behaviour.

Awake guards the static 脚本 with `!!脚本`. Negating twice gives the same result as testing 脚本 on its own, so the first instance still wins and later ones return early. It just makes a reader stop and check whether the logic is inverted, so I'll write the plain truthiness test. In 添加生物 the parameter is called `item`, while the registry and damage-transfer code are moving from `val` to descriptive Chinese names like 生物 and 参数. I'll rename it to 生物 to match. The switch on tag stays exactly as it is: "敌人" goes to 敌人列表, "Player" and "友方" to 友方列表, "建筑" to 建筑列表, and any other tag is ignored.

A parameter rename is invisible to positional callers. Any call site that passes the argument by name as `item:` would stop compiling, though, so I still need to search for those. Tests should confirm that nothing changes: a second instance leaves 脚本 alone, and each tag still lands in the same list.